In the row picker form, the grid's row indicator shows no row numbers, and pressing Enter or Escape does nothing. The indicator should show 1-based numbers for data rows. Enter should select the row and close the form, and Escape should close it without returning a value. The sibling grid forms have the same problem.

In RowPickerForm2, GridView_CustomDrawRowIndicator and RowPickerForm2_KeyPress already contain the intended logic. The indicator handler numbers rows from 1 when e.Info.IsRowIndicator is set and e.RowHandle >= 0. The key handler calls SelectAndCloseItem_ItemClick on Chr(13) and handles Chr(27). Neither method has a Handles clause, though, and probably nothing calls AddHandler for them, so they never run. The fix is to add Handles GridView.CustomDrawRowIndicator and Handles MyBase.KeyPress. I prefer declarative Handles over AddHandler in the constructor or Load, because it matches VB designer conventions and cannot wire a handler twice. I still need to check that GridView is declared WithEvents, which the Handles clause requires.

One thing to verify is KeyPreview. If it is false, the form's KeyPress won't fire while the grid has focus. The same missing wiring exists in CheckedRowsForm, RowSelectionForm and RecordGridForm21, so those get the matching fix. Tests should check that the first data row is labelled "1" and group rows keep their default text. They should also check that Enter selects and closes, and that Escape closes without returning a selection.